When the legacy TX test licence is absent, the packet type selector should offer exactly one reference entry under LE. Nothing currently checks this, so a regression that adds or drops LE entries in that case could go unnoticed.

PacketTypeViewData builds a cascading list of packet types, exposed through the PackeTypeCascadingInfoValue value. Its root children are the packet families, and LE comes last. The burst presentation tests already check which screens appear for a given setup, but none of them looks at this tree. Since I am not touching product code, the point is to fix the current behaviour in place. For a measurement without the legacy TX test licence, the LE node should have a single child labelled LERef.

I build the view data from StandInMeasurement with a fresh ValuesInfo and ServiceContext. StandInMeasurement probably does not carry that licence, and I should confirm that before relying on it. I fetch the value through Screens.Value, cast it to XCascadingListNode, and take the last root child. I check that its label is LE, so a reordering shows up as an LE failure and not as a confusing children mismatch. Then I compare the full list of child labels to just LERef, which catches both missing and extra entries.